The property that holds a field's data type on the CRM data objects is misspelled "FielddDataType", with a doubled "d". The typo appears on the data class, on the interface that declares it, and at every place that sets or reads it: the property-bag code that builds the source folder path entry, the log lines written when properties are attached to mails, appointments, meetings, contacts and tasks, and the code that records modified fields. Please rename it to the correctly spelled "FieldDataType" everywhere, with no change in behaviour, so the name stops confusing readers and stops spreading into new code.

The data class has three members: FieldName, FieldValue, and a string property spelled FielddDataType. An interface declares the same three members with the same misspelling. In this file the misspelled name shows up in two ways. It is set to "String" in the object initializer that builds the source folder path entry, where FieldValue is sourcePath with backslashes turned into forward slashes. It is also read inside the foreach loops over windowInstanceData.ModifiedProperties in ProcessMail, ProcessAppointment, ProcessMeeting, ProcessContact and ProcessTask. In those loops it is used only as the third argument to the String.Format that goes to LogMessage. The call to ItemProperties.Add always passes OlUserPropertyType.olText, so the data type value never affects what Outlook stores.

Nothing is broken at runtime. The problem is only the typo in a public property name. Since the name is public, every caller that touches it has to repeat the misspelling. That invites mistakes and makes the code harder to search for anyone who types the natural spelling.

I will rename the property directly rather than add a correctly spelled alias that forwards to the old one. An alias would leave two names for one value and keep the typo around for good. The class, the interface and the callers I know of all sit in the same namespace and change together, so I see no compatibility reason to keep the old name. The rename touches the property on the data class, the matching member on the interface, the assignment in the method that builds a ClsCrmData from fieldName, fieldValue and fieldDataType before adding it to _windowInstanceData.ModifiedProperties, and in this file the one initializer and the five log calls.

The rename has to be complete across the project. A reference left over in another file would fail to compile, which is a useful backstop. I still need to search the whole solution for "FielddDataType" to catch anything the compiler would not. That includes reflection, data binding by property name, and serialization that writes the property name into stored or sent data. If any such serialization exists, a rename would change the key, so it needs a look before I assume the change is internal only. Other casings or partial matches of the typo in comments or strings are also worth checking.

Behaviour must stay exactly the same. The log lines keep the same format text and the same order of arguments, so the messages look identical. Each mentions Key, Value and DataType, with "TaldetoGlobal.ProcessMailCategory()" still used as the prefix inside ProcessMail. Property values still go through ItemProperties.Add with olText and then have Value set from FieldValue. I am not touching that log prefix mismatch or any other logic. The point of the change is a pure rename.

A test should check three things. The ClsCrmData built for the source folder path has FieldDataType equal to "String" and a FieldValue that uses forward slashes. A ClsCrmData created from a field name, value and data type keeps the data type under the new property. An object accessed through the interface exposes the same FieldDataType value. Any existing assertions or test helpers that use the old spelling will need updating along with the code.